The game-over leaderboard code in the HUD is misleading. The Classic and Unicorn score submissions pass the score through a float-style rounding conversion. A comment above them explains halves-to-even rounding, but the score is a whole number and never rounds. The comment really describes the distance submission. Please tidy this so the comment sits where rounding actually happens. Posted values must stay the same.

Right now both score submissions wrap CGlobals.InterimData.unScore in Convert.ToInt64 before casting to uint. The Classic one carries a comment saying Convert.ToInt64 on a float rounds to nearest with halves to even. unScore is added to with plain score increments and compared against the profile's unHighScore fields. From its name and use it is probably an unsigned integer, so the conversion does nothing except suggest rounding that cannot occur. The only place a float really goes through Convert.ToInt64 is the distance submission, which converts rDistance for ELeaderboard.HighDistance. That is where the 12.5-to-12 and 13.5-to-14 note matters.

I plan to cast unScore straight to uint in both score cases and move the comment onto the Classic distance submission. I am keeping Convert.ToInt64 for rDistance rather than swapping it for a plain cast. A plain cast would truncate, and that would change the posted distance. Before relying on this I still need to confirm unScore's declared type. If it turned out to be signed or floating, a direct cast would behave differently on negative or fractional values. This belongs with the wider removal of redundant casts and wrappers elsewhere. A test should pin down that a given integer score posts unchanged to both score leaderboards, and that a distance of 12.5 posts 12 and 13.5 posts 14.